On the clubhouse radio, switching on another channel while a song is being recorded leaves the recording running. The take never lands on the channel whose mic was used, and the channel just chosen does not reliably end up playing. Separately, closing the radio mid-recording and reopening it shows the record button stuck in its recording state until it is tapped once more. That extra tap stops an empty recording. Switching channels should end the recording and keep the take on the mic's channel, and a reopened radio should show a ready button straight away.

Today the channel button's click handler turns the power buttons on, then walks every active RadioRecordingButton1 and simply sets its state to NotPressed. It never asks whether the microphone is still capturing, so a live recording keeps going with nothing to finish it, and the clip is never handed over to the mic's channel. As the comment in the handler notes, channelSound is filled in by RadioRecordingButton1.StopRecording. StopRecording itself cleans up the temporary clip but leaves the mic's state untouched. So when the panel closes mid-recording and comes back, the button still believes it is recording, and the next tap is spent stopping a recording of no length.

For the channel switch, I stop the recording through the mic's own StopRecording, sent as a message, rather than copying its logic into the channel button. That keeps one path for trimming the clip and routing it to the right channel, the same one a press on another mic takes. I only do this when the mic's state is Recording and Microphone.IsRecording(null) is true, so a mic that is merely armed, or whose recording already ended, is left alone. StopRecording leads to a click on the mic's channel, which toggles that channel and turns the pressed one off. So afterwards I set this button's UIToggle back on. The loop still resets each mic's state to NotPressed.

For the reopen case, the smallest fix is to have StopRecording set state to NotPressed after it destroys the temporary clip. Any path that ends a recording, including the panel closing, then leaves the button ready. I should check whether anything relied on that lingering state. The test's check for a "How come" log line suggests some consistency warning fires when the state and the microphone disagree, probably on the first frame after the panel reopens.

The recording test should record for about a second, click channel 0, and then check several things. The microphone has stopped, and channel 1 holds a song of roughly one second. Channel 0's toggle is on, and the music source is playing "channelSound". For closing mid-recording, it should reopen the panel and step one frame. The mic should then read NotPressed with no "How come" log, before the existing tap check runs. While I'm in these tests I also want two small checks. The clubhouse in the garden should lead back to the kitchen after a short wait. A jukebox tap with the radio open should throw nothing.